When Revit raises failures during export, the handler deletes elements that carry only warnings. Its failure count also never resets between clean rounds, and at the limit it still commits. Wanted: keep warned-only elements, count consecutive failing rounds only, and roll back when giving up.

Right now CheckWarnings reads the failure messages before calling DeleteAllWarnings. The list it loops over therefore still holds the warnings, and the elements named by plain warnings get deleted along with the ones behind real failures. The fix is to fetch the messages after the warnings are dismissed. Then only what is left drives deletion.

The counter has two problems. failureCount only ever increments, so eleven scattered failing rounds over a session trip the "Can not handle Revit warnings." status even when the rounds are not consecutive. When it trips, the handler still sets ProceedWithCommit. I'll reset failureCount on the Continue branch and after giving up, and return ProceedWithRollBack at the limit instead of committing. The tests should pin down three things. Only the error's element is deleted while warned elements survive. A clean round restarts the count. Ten failing rounds commit, and the eleventh rolls back and reports status -1.